The self-hosted TCP agent still reaches the local file-operations executer through its old `Files`-qualified location. That location no longer matches where the executer type lives, so the agent fails to build. The agent should find its base working directory through the executer's current home, as the legacy TCP agent already does.

The constructor of `TcpAgent` builds a `Lazy<string>` for `baseWorkingDirectory`. It runs `InvokeFunc` to ask the agent for `Files.LocalFileOperationsExecuter.Instance.GetBaseWorkingDirectory()`. `RemoteFileOperationsExecuter` reads that lazy value later. The executer type is now used from the `Privobex.BuildMaster.Extensibility.Agents.Synchronous` namespace, and sibling files are gaining that import too. So the partial `Files.` qualifier is probably what breaks here. It is also unclear, because a `Util.Files` class is referenced nearby.

I'll import the `Synchronous` namespace and call `LocalFileOperationsExecuter.Instance` unqualified. That matches how the legacy TCP agent now resolves the same call. Fully qualifying the call would also work, but it is noisier and out of step with the sibling files. I'm putting the using inside the namespace block so the name resolves from within `Agents.Tcp` ahead of any same-named type in an enclosing namespace. It's worth a check that nothing else in `Agents.Tcp` declares a conflicting `LocalFileOperationsExecuter`.

Behaviour should stay the same. The call still runs on the agent, once, on first use. A test should pin down that the remote file ops receive the agent's base working directory and that the lazy is evaluated only once.